The CMS list conversion helpers call shared utilities through short, cryptic class and method names. A reader cannot tell which call is an argument null check, which decodes HTML entities, which strips HTML tags, and which falls back when a value is null or empty. This makes the description and title cleanup and the image-fallback logic hard to review and easy to break. These calls should use the descriptive names that say what each one does, in this file and in the other places that use the same helpers. Behaviour must stay exactly as it is today.

This file turns CMS lists and RSS feeds into lists of content items. It cleans up descriptions and single-line values, and it sets an item's image from one source key, falling back to another. Every shared helper call goes through a name that explains nothing. `PEL.Q(name, value)` guards an argument. `NDL.J(NDL.I(...))` wraps the tab- and newline-normalised description text. `GSL.Q(a, b)` picks the image value. To read any of these I have to jump into the helper, and that is the whole problem. None of the logic is wrong. The names just hide it.

I plan to point each call at the descriptively named member that does the same job. `PEL.Q` becomes `Guard.NotNull`. `NDL.I` becomes `DataExtensions.HtmlDecode`. `NDL.J` becomes `DataExtensions.RemoveHtmlTags`. `GSL.Q` becomes `BasicExtensions.OrWhenNullOrEmpty`. Other files need the same mapping, including `PEL.N` to `Guard.NotNullOrEmpty`, so I do it across them in one pass and do not leave a mix. I could rename the old classes or add aliases in place, but that keeps two vocabularies alive. Calling the named members directly makes each call site explain itself.

The order of nesting matters most. The inner call decodes entities and the outer call strips tags, so text is decoded first and then stripped. I keep that order exactly. Swapping it would change what happens to an encoded `&lt;b&gt;`. The `.Replace` chains stay inside the same wrappers too. In `N`, the `\r`, `\r\n` and `\n` replacements run after decoding, not before, and I leave them that way. In `Q(CMSListContent)`, the guard passes the name "imageId" while checking `content`. That is odd, but it only affects the message text, so I keep it rather than fold in a behaviour change. I still need to confirm that each named member has the same signature and null handling as the helper it replaces, especially `OrWhenNullOrEmpty` on empty strings.

Tests should show that nothing has moved. A description holding HTML entities, tags, tabs and mixed line endings should produce the same text as before, and `N` should still return only the first line. The image should fall back when the first source value is null or empty. Passing null data to `Q(object)` should still throw from the guard.